The getters for the requested amount, the infinite state and the active state of the buy request all use generic local names such as num, num2, num3, flag, flag2 and flag3. The parsing method does the same with num. The names say nothing about what each value holds, so these properties are tedious to read and review, and it is easy to confuse one temporary with another. The locals should get names that describe their contents. Every property must keep returning exactly what it returns today, and the parsing method must keep the same clamping.

Each getter reads a field from this.request when the request exists and falls back to a null Nullable otherwise. The requested-amount getter returns 0 when that value is null and the amount otherwise. The infinite and active getters return true only when the nullable holds true. Each one copies the nullable into a second and then a third temporary before testing it. Those copies add nothing, and the names num3 and flag3 hide what is being tested. SetRequestedAmountFromInputString parses into num and clamps it with Mathf.Clamp to the range 0 to storageCapacity.

I am renaming the locals after what they carry: amount, infinite, active, the matching request-prefixed intermediates, and parsedAmount. I am also dropping the third copy, so the null check and GetValueOrDefault or Value run on the renamed variable directly. That removes one redundant assignment per getter without changing the result. I could go further and collapse each getter to this.request?.amount ?? 0 or this.request?.infinite == true. The outer null check and the inner request != null test are clearly redundant. I am keeping the existing if/else structure so the edit stays a pure rename plus removal of one copy. A reviewer can then confirm by eye that the behaviour is identical. The existing comment about clamping and ignoring unparseable text still holds unchanged.

No other code depends on these locals, so nothing else needs to change. Tests should still pin the behaviour down. The amount getter should give 0 with a null request and the request's amount otherwise. The infinite and active getters should give false with a null request and mirror the flag otherwise. Parsing should clamp negatives to 0 and values above capacity to storageCapacity, and it should leave requestedAmount untouched for text that does not parse.